Updating and approving a list item reports success even when nothing happens. If the user does not hold the item's task, or the list name matches no real list, callers still get a passing result. When files are uploaded, the approval step stores them a second time. Refused updates must report failure, and uploaded files must be stored once.

Both UpdateAndApproveListItem and UpdateListItem start their result as ResultType.Valid. Any early return, such as the one for a user who has not taken over the item's task, therefore comes back looking like a pass. Callers probably read Valid as success. I will start UpdateAndApproveListItem at Error and UpdateListItem at Failed, so every path has to earn an Ok. The list lookup only checks for null, but GetListByListName probably returns an empty view model with Id 0 for an unknown name. I will reject that case too, as the insert and add paths now do. The approval only runs after UpdateListItem returns Ok, and that path stays as it is.

The files are a separate problem. UpdateListItem already saves the uploaded photo and document, and ApproveListItem is then handed the same files and saves them again, leaving a second copy on disk. Passing null to the approval should carry the stored values forward instead. I still need to check that ApproveListItem keeps the existing file fields when files is null. Tests should cover three things. An update by a user who does not hold the item, and an approval with an empty required field, must both fail with their alerts. An update-and-approve with new files must publish the new photo and document and leave exactly one saved document.